The code behind the menu actions spells out the full registry path for the application's settings in several places: the New dialog's remembered width and height, the last Open folder, and the saved other options. The main form already has its own notion of where settings live. Keeping separate copies of the same path invites drift: a typo or a future rename would quietly split the settings across two keys. I want every settings read and write in this file to use the main form's single definition, so that all settings stay in one place with no change to what users see.

Right now this file passes the literal "HKEY_CURRENT_USER\\Software\\PocketPicture" to Microsoft.Win32.Registry.GetValue and SetValue in seven places. The New action reads ImageWidth and ImageHeight, falling back to 32 when the value or key is absent, and writes them back only on OK. The custom Open dialog reads LastDirectory with "\\My Documents" as the default and stores the chosen file's folder before OpenChosenFile runs. The options handler serializes the form's marked properties into a MemoryStream and stores the bytes as OtherOptions. Meanwhile PocketPictureForm reads PenWidth through its own RegKey member, so the same location is named in two different ways.

The problem is duplication, not behaviour. If the form's key and these literals ever disagree, New and Open would remember values under one key while the form reads pen width and probably other options from another. OtherOptions matters most here, because the form presumably deserializes it at startup from RegKey. So I will replace each literal with PocketPictureForm.RegKey. This follows what the rest of the code is doing: other files are swapping magic numbers, such as the zoom percentage base and the selection border thickness, for named values.

I could add a second constant local to this class, or wrap the registry calls in small helpers. A local constant would still be a second copy of the path, which is what I am trying to remove. Helpers would also alter the shape of the fallback handling, the "?? 32" coalescing and the string cast, for no gain. Referencing the form's existing member is the smallest step that gives one source of truth. Before relying on it, I need to check two things: that RegKey is accessible from this class, and that it is static or const, since I am qualifying it with the type name rather than going through the Form instance. I also need to confirm it holds exactly the same path. If it differed, even in a way that looks harmless, settings users already have would seem to vanish.

The edge cases stay as they are. GetValue with a full key name returns null when the key does not exist, and the default only when the value is missing, so the "?? 32" guard on width and height still matters and stays. LastDirectory has no such guard, so a missing key would still give null to the string cast. Swapping the key expression does not touch that path. Writes still happen only on OK, and LastDirectory is still saved before the file opens.

To test this, I would run New, change the size, confirm with OK, restart, and see the same size offered. Cancel should leave the stored size unchanged. Opening a file from a folder should make the next Open start there. Changing options should persist across a restart. I would also check that every value lands under the same key that PenWidth is read from, with nothing written under any other path.